The TemplateEngine partial class has grown a different vocabulary in each file for the same jobs. Finding an object class by key or name, looking up a property, parsing optional numbers and reporting a bad template item each go by several names depending on which file you are in. That makes the engine hard to read and easy to misuse. I want the group-criteria code brought onto the same shared naming the other TemplateEngine files are moving to. Template authors should see no difference: the same groups get built and the same error messages appear under the same conditions.

The group-building code resolves each entry in a part's TableKeysOrNames through TryGetTable and collects the SourceIdentity of each match. It resolves columns through two overloads of TryGetProperty, one that takes the part and an in-scope ModelTable, and one that takes only the resolved table. It parses find values with ParseDouble and ParseInt32, both returning nullables. Every rejection, whether no valid object classes, no valid properties, a type or unit mismatch, a missing operator or a missing or invalid value, goes through LogInvalidCriteria, always behind the shouldLogInvalidCriteria check.

Nothing is broken in the behaviour here. The trouble is that sibling files do the same work under other names. The copy-item code uses GetTable and WriteError. The schema code uses TableExists, IdentityExists and ReportItemError. The require-view code uses ResolveTableView and ReportMappingItemError. Those files are being moved onto one set of names at the same time: TryFindObjectClassIdentity for object-class lookup, TryGetColumnIdentity and TryGetIdentity for column lookup, and ReportAppError for reporting. If this file keeps its own names, it stays the odd one out, and the old helpers cannot be retired.

So I map each call across and leave the logic alone. TryGetTable becomes TryFindObjectClassIdentity with the same arguments, including the True flag that asks it to report a failure. The five-argument TryGetProperty that takes the part and the in-scope ModelTable becomes TryGetColumnIdentity, which keeps the False flag. The three-argument form that takes the resolved table becomes TryGetIdentity. ParseDouble and ParseInt32 become ParseNullableDouble and ParseNullableInteger, which say in the name that Nothing is a real result. Every LogInvalidCriteria call becomes ReportAppError, and the message text and the part argument stay exactly as they are.

I could add thin forwarding aliases, or merge the two column overloads into one, instead of renaming the call sites. Aliases would keep the parallel vocabulary alive, which is the thing I want gone. Merging the overloads would change signatures that other files now depend on. A straight rename at each call site keeps the work mechanical and easy to check.

The main risk is that the new names are not strict equivalents of the old ones. I still need to confirm three things. First, that ReportAppError records the part the same way LogInvalidCriteria did, with the same severity and the same location information. Second, that TryFindObjectClassIdentity returns an object whose SourceIdentity is what the group query expects. Third, that ParseNullableInteger still rejects decimal and out-of-range text rather than rounding or clamping it. The code relies on that, as its comment about Int32 says. The shouldLogInvalidCriteria guards stay where they are, so suppression is unaffected. I also need to check that no other caller still uses the old names before those helpers are removed.

A test should show that, for the same template, the same groups are created and the same messages are reported. Cases worth checking are these. A part with only unknown object classes reports "no valid object classes were found". A part with no matching columns reports "no valid properties were found". An integer criterion given "1.5" reports "the Numeric Value is invalid". A double criterion given text that does not parse is rejected rather than treated as empty. And with shouldLogInvalidCriteria off, nothing at all is reported.